The new OBD settings form has its controls laid out, but their behaviour is missing. It does not poll the ECU, so the OBD connection state, the answering ECU and the queried-PID indicators never update. Changed settings are never sent. The seven menu buttons do not switch pages, and there is no countdown to warn that the ECU is reconnecting to the car. The form needs to keep one parameter request outstanding and reflect each answer, send edits made by the user (not by loading), warn when a send fails, and switch pages cleanly. Until then the form cannot be used.

The form already has what this needs: `veri_iletisim` for the link to the ECU, the routines that send settings and ask for parameters, the routine that clears the fault-reading screens, and the one that refreshes the queried-PID picture boxes. What it lacks are the event handlers its controls point to: the communication timer, the shared settings-changed handler, the countdown timer and the seven menu buttons. The `ECU_INTERFACE.temalar` import is unused, so I will drop it.

For the communication tick I want polling that never blocks. Each tick first reads the three-byte frame answering the request sent on the previous tick. Only then does it send any pending settings and ask again, so exactly one request is ever in flight. The frame carries the OBD state, the id of the ECU that answered the STFT query, and the PID index. One edge case matters here. Codes read while the link was up no longer stand once it drops, so I clear the fault screens only when the stored state was 1 and the new one is not. A 1-to-1 frame must leave them alone. If the ECU is not connected or no frame arrives, the label is still set, showing string 332 or 329 from the last known state.

When a send fails I show warning 34 under title 28. A WinForms timer keeps firing inside a modal dialog's message loop, so I disable `timer_iletisim` around the MessageBox and re-enable it afterwards. Otherwise ticks would run inside the warning and could stack up more warnings. I clear `degisiklik_oldu_kaydet` before the send so a failure does not retry on every tick.

Every settings control will share one handler. It sets the save flag only when `ayarlar_ekrana_yuklendi__messgebox_olusturulabilir` is true, so loading values into the controls does not echo them back to the ECU. It records the previous indices of `comboBox1` and `comboBox7` on every call, including calls during loading, so the loaded values become the baseline. A real change in either combo box, which is the connection or protocol choice, raises `ecu_otomatik_yeniden_baglanacak_animasyon_yap`. That is because the ECU reconnects to the car after such a write. The countdown itself starts at 5, writes the remaining count plus string 334 into `label_Baslik`, and brings `panel106` to the front. The timer stops and hides the panel once the count reaches 0 or below. The code that starts the countdown after an accepted write probably reads that flag, and I will check that it does. The countdown timer's interval in the designer also needs a look, because the count is meant to be in seconds.

For the pages I prefer one helper that takes a page and its button. It makes that page the only visible one and gives only its button `pressed_color_`. Seven copies of visibility toggles would drift apart. Page 3 also reads the vehicle readiness state every time it is shown. That read runs on the UI thread, so I hide the page, show label132 with string 375 and the hourglass, and call Refresh explicitly before reading, because no messages are processed while the read runs. I also add small `IsBitSet` and `SetBit` helpers for working with bit-packed bytes. The designer event hookups must use exactly these handler names.

Tests should pin down the following. Clearing happens on a 1-to-other transition and not on 1-to-1. A failed send shows one warning and leaves the timer enabled afterwards. Edits made during loading set no flag, and a combo-box change raises the reconnect flag. The countdown goes from 5 to 0 and hides the panel. Each menu button leaves exactly one page visible. The two bit helpers give the expected results at the low and high bit positions.